The in-game power-up buttons currently do nothing. Their shared base class is an empty placeholder. It never hooks into the puzzle and never tracks turns. It never reacts to a tap either, so no power-up can be triggered. Each button should become usable once its turn cooldown has passed. That cooldown counts from the start of a game, or from the last time the button was used. A tap on a ready button during a game should then fire its power and restart the cooldown. Taps outside a game, or before the cooldown is up, should be ignored.

Right now ButtonBehavior is a one-line placeholder. Start does nothing, and SetCooldown returns 0. NewGame, GameOver and TurnsCompleted are empty, and there is no click handling at all. The subclasses override ButtonAction and probably SetCooldown, which is where the upgrade level comes in. Nothing ever calls them, so no button fires.

I'll have Start fetch the puzzle through Puzzle.GetPuzzle() and register the new-game, game-over and turn-complete callbacks. OnDestroy unregisters them, guarded on the puzzle still existing, the same way BonusCountdownPower handles its turn callback. lastTurn counts turns since the button was last used. TurnsCompleted increments it, and NewGame resets it to zero. I keep the cooldown in a private field set from SetCooldown at Start, at NewGame and on each use. I don't call it on every click, because a subclass may compute it from upgrade state, and refreshing at those points keeps it consistent within a cycle. Input arrives through NGUI's OnClick message. It runs only when puzzle.GameInProgress is true and lastTurn >= cooldown. It then resets lastTurn, refreshes the cooldown and calls ButtonAction. Resetting before the action means an action that itself completes turns still counts them against the new cooldown.

There are some edge cases. A cooldown of 0 makes the button ready immediately, and the check uses >= so that case holds. A tap between games must do nothing even if enough turns have piled up. GameOver stays an empty virtual hook for subclasses.

Tests should pin down a few things. A button with turnCooldown N rejects taps until N turns complete after a new game, then accepts one. After that use it needs N more turns. A new game resets readiness, and taps while no game is in progress never call ButtonAction. The subclasses still need a look to confirm that their overrides call the base Start and NewGame.